Actions queued for a Bluetooth device occasionally vanish: they are never processed and never reported as expired. This seems to happen when an action is queued for a device at the same moment the periodic cleanup is removing expired items from that device's queue. Every queued action should end up either handled or reported as expired, no matter how its arrival lines up with a cleanup pass. Losing actions silently leaves callers waiting on operations that will never complete. Expiry behaviour and item ordering should otherwise stay as they are.

Right now each device has a ConcurrentQueue in the deviceQueue dictionary, keyed by the device object. Enqueue calls GetOrAdd for the device and appends to whatever queue comes back. The cleanup pass takes a device's queue, drains it completely with TryDequeue, and sends items whose ExpiryTime is at or before the start of the pass to ActionExpiredAsync, after giving them the expiry message id. Everything else goes into a fresh nonExpired queue. Afterwards it either writes nonExpired into the dictionary in place of the old queue or, if nothing survived, calls TryRemove on the device.

Each dictionary and queue call is atomic by itself, but the drain-and-swap as a whole is not. If an enqueue runs GetOrAdd after the drain loop has ended and before the dictionary is updated, it gets the old queue and puts its item there. The cleanup then overwrites the entry with nonExpired, or removes the entry, and nothing ever reads that old queue again. The item is gone without any expiry notice. That fits the symptom: a rare loss that depends on timing.

I'll add one private lock object and take it in both places: around the GetOrAdd plus Enqueue in the enqueue path, and around the whole per-device drain, log and swap-or-remove in cleanup. An enqueue can then only happen fully before the drain, so the loop picks the item up, or fully after the swap, so it goes into nonExpired or into a newly created queue. I did think about compare-and-swap helpers on the dictionary, such as TryUpdate, or a TryRemove that checks the value. They can keep the entry from being removed under a live queue, but they do not close the gap in which an item lands in a queue that has already been drained. Closing that gap with them would mean retry loops, and the reasoning gets harder to check. A plain lock is simpler, and the enqueue section it covers is tiny. The lock is taken separately for each device, so enqueues can still get in between devices during a long pass.

The locked cleanup section must stay synchronous, since C# does not allow await inside a lock. ActionExpiredAsync is called but not awaited, so holding the lock there is allowed. Only the synchronous start of that call runs under the lock, which is acceptable, but nobody should later add an await inside that block. The expiry test stays ExpiryTime <= now, and surviving items keep their order because they are moved across in dequeue order. The queue reference is read before the lock is taken. An enqueue in that short window still uses the same instance that is in the dictionary, so the drain catches the item.

I am not changing how the processing side takes items off device queues. I should check whether it reads a queue reference that cleanup could swap out underneath it, since that path may have a similar gap. If it only calls TryDequeue on a queue it looks up fresh each time, it is probably fine: an item is then either dequeued by processing or moved to the rebuilt queue, never both.

A test should run many concurrent enqueues for one device, with a mix of expired and live items, while cleanup passes run in a loop. Every item should be accounted for exactly once, either processed or reported through ActionExpiredAsync. It should also check that live items keep their relative order across a rebuild, and that a device whose queue empties and then gets a new enqueue ends up with a new queue containing that item.